When a CSV data row has more cells than the table has columns, the reader does not reliably report it. Such rows should have their extra cells dropped and be logged as a conversion error for the whole row (column index -1), whatever the header count or row-id setting.

At present the number of cells to process, `vals`, does not come from the current record. It is either the table width (`currentRowValues.Length`) or `colCount`, depending on how `csv.ColumnCount` compares with the table width. The `iCellCount` offset is then added. The check for extra cells after that works on this derived number, so a row that is wider than the table probably gets through without being logged. The loop also has to clamp again to `csv.Parser.Record.Length` so that it does not index past the end of short rows.

I will base `vals` on `csv.Parser.Record.Length` plus `iCellCount`, which is one past the last table index this row reaches. The existing width check can then compare it with the table directly, drop the surplus cells and log the row with only its RowIndex set. The loop no longer needs a clamp because `vals` never goes past the record. Short rows still leave the remaining cells untouched. A test should read a row with one extra cell and an empty numeric cell, and expect the errors "1/-1" and "1/1".